In LC12, opening the info/history panel after placing a bet on a round that has not been drawn yet fails. The history never loads and the loading panel stays visible. The panel should list that pending bet with an empty result, so players can see what they staked.

The history coroutine waits for the `url` request, parses its text with `jsonData` and `JsonMapper.ToObject`, and then fills `gameHistory`. A pending round probably comes back with an empty `luckyNo`. `LC12ResultProcess` calls `int.Parse` on that value, which throws, so the coroutine dies and `historyloadingpanel` is never switched off. The right fix is to treat an empty result as "no icon yet" and return null there. That is better than skipping the row, because the bet still belongs in the list and in the play total. I will update the doc comment to match. Non-empty values still have to be numeric and between 1 and `numberIcons.Length`.

While I am in this coroutine I also want to handle a failed or empty request. In that case I log the error, dispose the request, hide the loading panel and exit. Otherwise the panel would hang in the same way. The request is also disposed after its text is read. A test should bet 10 on a seat, wait for the ticket to be saved, open the info panel, wait for the loading panel to go away, and check that `playTotalT` reads "10".